At the Domino table (game 5), chat messages and emojis sent by players never show up. Another player's line or emoji should appear in the talk bubble over that player's seat, the way other tables show chat. Emoji messages should show the matching emotion image rather than text. Messages that belong to another game's table should be ignored. Without this, players at the Domino table cannot see each other's chat at all.

Today UIGame5Root registers only its table notifications (change turn, game end and so on) and its history button. Nothing on the table listens for the network CMD_CHAT message, so a chat line reaches the client and goes nowhere. The seat objects in mGamePlayerList already have ShowPlayerChat and a talk bubble, so what is missing is the wiring. I'll listen for CMD_CHAT through LMNetManager when the root is set up and remove that listener in the same teardown that drops the notify listeners. If I didn't, a destroyed table would keep getting chat callbacks.

The handler parses SC_CMD_CHAT. It drops anything with no body or content, and anything whose gameid isn't this table's mGameID. The message carries a playerId, not a chair, so I have to resolve the seat through LobbyManager's current member list. I match member.id against playerId as a string, since ids are strings there. I also bound the chair to 0 up to mGamePlayerList.Count, which skips standing players with chair -1 and any stale index. Content type 3 means an emoji. For every message I pass a new serialized mEmotionSprites array so the seat can pick the image for emojis, and the prefab needs that array filled in. A test should sit a player at table 5, send "good luck" through the chat page, and check that the own seat's mTalk text becomes that line.